The UI tests repeat the same low-level steps over and over: press a button, then advance the engine by a second. The same goes for Escape and for reading a label's text. This noise hides what each test checks and invites inconsistent waits. The tests should read as plain user actions.

In the metrics test, InstallTrackingPostsToTheLocalServerThenOpensTheLink drives the UI with EngineHost.PressButton followed by EngineHost.Run(1f), twice: once for the Songs tab and once for the SongsApp entry. The same pair recurs across the songs, shop and start tests. Some of those tests already call App.Press, App.Shown and App.TextOf, so the helper layer exists. The metrics test simply never moved onto it. I'll replace each press-and-run pair with App.Press on the same path. That keeps the behaviour the same, assuming App.Press also advances by one second, which I should confirm.

The server assertion and the OpenedUrls assertion stay as they are. The same pass goes through the other test classes. Escape-then-run becomes App.Escape, and GameObject.Find(...).GetComponent<Text>().text becomes App.TextOf. In ShopTests I leave the Shop press alone, because it runs for 2f rather than 1f.